Every test in the menu and game test classes has a name that starts with a code like J1, J2 or J13. That prefix means nothing to someone reading a test report or the code. The numbering is also not unique, because two game tests both start with J13. I want the prefix gone so that each test name is just its plain description of the behaviour it checks. The test bodies should stay exactly as they are.

In MenuTests the xUnit facts are named J1_first_page_leads_to_the_setup_pages, J2_setup_page_keeps_names_difficulty_size_and_mark, J4_escape_asks_before_quitting, J5_russian_machine_gets_russian_strings and J6_music_starts_once_and_goes_on_across_scenes. J3 and J7 through J13 live in GameTests. So the numbers run across both classes, and what they refer to is unclear from the code itself. Because of that numbering, MenuTests skips J3, and GameTests has two tests starting with J13. The rest of each name already says what is being checked, so the prefix only adds noise and gives a false sense of order.

I'll drop the prefix and keep the descriptive part word for word. I won't renumber or regroup anything, since a fresh set of numbers would tie the names to ordering again. The same rename applies to every fact in GameTests, and removing the prefixes there leaves no clashing names. The bodies, the HostRun.Play scripts and the assertions stay untouched. Names aren't referenced anywhere else inside these files. CI filters or docs that mention the old J-prefixed names probably need a check for stale references. No new test is needed, because the existing facts should pass unchanged under their new names.